Quote, order and payment folios are drawn from differently named concept entries depending on the code path. Restaurant checkout uses one set of names, the quote and order controllers use several others, and invoicing uses yet another. So a tenant who configures "the" quotes, orders or payments folio in Conceptos may find that some flows don't see it, or that flows number independently and collide. I want one concept per document kind (quotes, orders, payments, invoices) that every flow reads and advances, so each tenant has a single consecutive sequence per document type.

The restaurant charging service builds an order that is already accepted and delivered, then a payment that carries the order in through DetalledePagos. It fills three folios through its Folio helper. The quote folio comes from TipoDeConcepto.OrdenCompletada, the order folio from OrdenAceptada and the payment folio from Pago. Elsewhere in the server the same kinds of numbers come from other members. Quote folios use Cotizaciones, COTIZACION, NumerosdeCotizacion and OrdenSalidaCotizacion. Order folios use Orden, Ordenes and OrdenDeVenta. Payment folios use Pagos. Each name is a separate lookup in Conceptos, so a tenant can end up with several independent counters for what users think of as one numbering. A restaurant sale and a quote accepted from the back office can therefore receive the same order number, or one flow reports "No está configurado el folio…" while another works.

The cause is naming, not logic. Each caller picked whatever enum member seemed to fit. I could teach the folio service to treat the old names as aliases of one sequence, but that keeps the ambiguity in the enum and invites the next caller to pick yet another member. I would rather give each document kind one explicit concept, FolioCotizaciones, FolioOrdenes and FolioPagos, and point every caller at it. Invoicing gets the same treatment: its lookup of the last stamped invoice folio moves to FolioFacturas. The other CFDI-related members it reads are renamed in the same pass, DIRECTORIO_CONFIG to DIR and USO_CFDI to UsoCFDI, so the enum reads consistently.

In this service the change is small. The three Folio calls switch to the consolidated members, and the comment above the order, which still names the old concepts, must now name FolioCotizaciones and FolioOrdenes. Everything else in the checkout stays as it is: the total check, the payment's bank mapping for the cash box and the ModalidaddePago switch on ClaveFormaPago.

The real risk is existing data. Conceptos rows and ConfiguracionAjustes.TipoConcepto values are stored against the old members. Whether they are persisted as integers or strings still needs a look, because that decides whether existing tenants' counters silently point at the wrong member or stop resolving. Probably a data migration is needed that merges the old rows into the new ones. Where a tenant has several counters for the same kind, it should keep the highest value so no folio is reissued. I also need to check that every remaining reference to the retired members, including UI screens that list concepts, is updated.

A test should show that, for one tenant, a quote created through the regular controller and a restaurant sale draw consecutive numbers from the same quote sequence. The same should hold for order and payment folios. A second test should confirm that with the consolidated concept missing, the controllers return their existing "not configured" messages. Another should check that a migrated tenant's next folio continues from its highest previous value.